In the strengthening window's equip-display code, the attribute string that GetAttr fills and then goes to the attribute label is held in a local named `val`. That name says nothing about what it holds, so the code is harder to read. Rename it to something descriptive. Behaviour must not change.

The method sets the level and strengthen-count labels. It then declares an empty string `val`, passes it by ref to GetAttr along with the equip, false and isNew, and hands the result to SetLabel on attriTrans. After that come the pinjie setup and hiding psNodeTrans. The only problem is naming. `val` is generic, and a reader has to trace GetAttr to learn that it holds the formatted attribute text shown on the label.

I'll rename it to `attrText` and update both uses, the ref argument and the SetLabel call. Nothing else changes: the initial empty string, GetAttr's arguments and the label target all stay the same. I still need to check that no other local in the method already uses `attrText`, so the rename doesn't shadow or clash. There is no new behaviour to pin down in a test. The label should show exactly the same text as before.